The condo endpoints that change data accept requests without checking the caller's role. Updating a condo or its floor prices, adding condo land, and deleting condo land or a whole condo should each be limited to the user roles that handle condo records. Deletion should be limited to a narrower set of roles than editing. Unauthorized callers should be turned away.

Right now updateCondo, updatePrice, AddLandCondo, delLandCondo and delCondo have only their HTTP route attributes. Nothing on them checks the caller's role, so any request that reaches the controller can edit or delete condo data. The roles are the numeric codes the app already uses, 100 and 200 through 204. I think the cleanest fix is the framework's role attribute on each action, not a check inside the method body, because it keeps the rule next to the route and matches how the building list endpoint is being guarded with a plain Authorize. Updates take 100,200,201,202,203. Adding land also lets in 204, which is probably a data-entry role. The two deletes take only 100,200,203.

The GET actions stay as they are here. Whether they need at least a plain Authorize is worth a look. Tests should check three things: a 204 user gets a forbidden response on updateCondo but not on AddLandCondo, a 201 or 202 user is refused on both deletes, and an anonymous call gets an unauthorized response. I also need to confirm the JWT role claim carries these codes, so the role names match.